When a contact is added through Add New Contact, either on the own PBX's tab or on My List, and its office phone is the number of an extension on the PBX, the new row does not show that extension's state. It stays without idle or ringing status until the index behind the contact lists is built again. Users expect a contact they have just added to behave like the existing ones and follow its extension's state at once, so that a call to that extension shows up on the new row straight away.

Extension state reaches contact rows through DataTableIndexer. It is built over the "Main" table as ContactListTableIndexer and over the "MYList" table as MyListPhoneOfficeIndex. Each one is keyed by PBXAssocId and PhoneOffice. The constructor walks the rows the table holds at that moment and indexes each row whose two keys convert. After that it never looks at the table again. A row added later, whether through Add New Contact, the copy to My List or a new acquisition, is missing from the index until IndexContactMasterTable runs again or the My List index is recreated. Lookups by extension therefore never find the new row, and its ExtStatus is never updated.

Rebuilding the whole index after every insertion would work, but every path that adds rows would have to remember to do it, and it redoes the full scan each time. I would rather have the indexer follow its table itself. It keeps the table and subscribes to RowChanged, and when the action is Add it indexes the row with the same key logic the constructor uses. I move that logic into a shared IndexRow. A table that is null is simply not followed.

Subscribing creates a lifetime problem. Both indexes are replaced with new instances over the same tables, so the old indexer would stay subscribed, keep adding rows and stay alive. I add Release to unsubscribe, and call it on the previous ContactListTableIndexer in IndexContactMasterTable and on the previous MyListPhoneOfficeIndex before it is nulled and rebuilt. Other places that construct these indexers probably need the same check. Edge cases: a row added with an empty or non-convertible key is still skipped, exactly as in the initial scan. Removals and key edits are not handled by this; the existing rebuild after PBXAssocId changes still covers those.

The test should drive the real UI. For each of the own PBX tab with 103 and My List with 104, it right-clicks the space under the rows, picks addNewContactToolStripMenuItem2, fills Contact_Name and Phone_Office in CContactList and presses OK. It then waits for the new row's ExtStatus to show Idle. Next it calls from 102 to the extension and waits for Ringing, and it always hangs up 102 afterwards, even when the wait fails.